The in-game shop does not work end to end today: buying in the default tab, in the card tab and in the hero tab does not complete reliably, refusals are not reported, and diamonds and items do not update as a player would expect. Make each tab's purchase take effect or refuse with a clear message, so that a player can actually spend diamonds.

The test harness already drives the game through Session and Game: it starts with a patched player, clicks named buttons, reads UI texts per controller, and collects Passing messages and Errors. The existing test only checks that some flow runs with no errors. Nothing yet covers the shop, so I want to make the shop's purchase paths work and then pin them with a scenario. With 10 diamonds, the default tab should show the "8折" sale label and the diamond count. Buying should drop diamonds to 4, grant one of item 202, and refresh the count label in place. In the card tab a purchase the player can't afford must show "元宝不足" and change nothing, and item 10003 must not appear. Buying in the hero tab should use up the 4004 items the player holds, add hero 4 and open the hero reveal named 阿紫. The day tab should say "暂未开放".

Beyond the shop controller, this probably needs work in the purchase logic and in how items and heroes are written to player state. That is what I still need to check. The test should also assert that no errors are logged, so any exceptions thrown inside UI callbacks show up.